For separated nodes, the computed distance currently throws away the negative shift of half their combined SN values whenever the base distance is used. The shift should be kept, with the base distance added on top, so separated nodes get the intended offset.

Right now, separated nodes get a shift of minus half of S.SN(T) plus S.SN(R), and distance starts at that shift. The aligned branch adds alignedDistance to the running value. The fallback branch does something different: it assigns baseDistances.J(...) outright, which discards the shift. For separated nodes, alignedDistance is always 0.0, so they always take the fallback branch. That means their shift never has any effect. The comments even say the base distance "replaces" the value, which explains the current behaviour but defeats the point of computing a shift. The fix is to make the fallback accumulate with += so both branches treat the shift the same way, and to update the two comments to match.

For non-separated nodes, I expect shift to be zero. I still need to check how it is initialised above. If it is zero, adding the base distance gives the same result as assigning it, so their output stays the same. The additional-distance step that comes after is unchanged. A test should check that a separated pair ends up at the base distance minus (SN(T)+SN(R))/2. It should also check that a non-separated pair whose aligned distance falls outside the range above 0 and below BE still gets exactly the base distance.